The DuplicateTemplateDetection enum uses members whose names differ between projects (DEFAULT/IGNORE here, ENABLED/NOT_ENABLED in the DTOs). Since the enum is being unified under clearer, self-describing names, this class must keep compiling, and the DuplicateDetectionEnabled boolean must still map onto the check/ignore states correctly.

Right now DuplicateDetectionEnabled in the GarnoTra class is a thin boolean wrapper over the DuplicateDetection enum property. Its getter returns true only when the value equals DuplicateTemplateDetection.DEFAULT, and its setter stores DEFAULT for true and IGNORE for false. The Domain.DTOs class does the same thing with ENABLED and NOT_ENABLED. The enum is being renamed to CHECK_DUPLICATE_TEMPLATE and IGNORE_DUPLICATE_TEMPLATE, which say exactly what each state means, so the old member names go away and this wrapper has to follow. I'll keep the same shape: the getter compares against CHECK_DUPLICATE_TEMPLATE, and the setter picks CHECK_DUPLICATE_TEMPLATE or IGNORE_DUPLICATE_TEMPLATE. I won't add extra aliases, because one shared vocabulary is the point of the change.

One thing I need to look into is which value the enum's default is. If CHECK_DUPLICATE_TEMPLATE is not the zero member, a freshly constructed object reports false. Any code that serializes these values by name or number probably needs a check too. A test should round-trip the boolean in both directions and confirm the default state.